The guide bird's speech code in the tutorial refers to the bird's poses and the tip enum by the wrong owning names. Those types now live in the tutorial namespace, so the file no longer builds, and the tutorial guide cannot speak or play its sounds. The goal is for it to compile again, with each pose still playing the same bird sound effect as before.

Right now the file aliases Tip to CTips.Tips. Its switch over naviset[0].Anime picks the bird voice by matching against Island.Navi2D.Bird.Anime members: Confused, Exhausted, Happy, Pointing, Shocked and SuperHappy. Each case calls SoundManager.Instance.PlaySE with a path under Sounds/Common/SE/Bird_*. The guide line type, Navi, is now in Island.Tutorial and exposes Anime as Bird.Anime from that same namespace. Its tips are CTips.Tips, also in Island.Tutorial. The Navi2D-qualified case labels therefore no longer match the switch's type. The using alias also has to name its type in full, because a using alias is resolved without the file's own using directives.

The fix is to point the alias at Island.Tutorial.CTips.Tips and to qualify each case label as Island.Tutorial.Bird.Anime. Since the file sits inside namespace Island.Tutorial, I could write the labels as plain Bird.Anime. I keep the full names instead, because other namespaces the file imports might hold a Bird too. The sound paths and the set of cases stay as they are, so poses with no case still play nothing. Other callers need the same update; one scenario reader already casts its int image id to Island.Tutorial.Bird.Anime. A test should show each of the six poses playing its matching Bird_* clip, and a pose outside the switch playing none.